On the settings page, the SMS port typed in and accepted is not the value that ends up in the settings. The default-port field overwrites it. The accepted settings are also not persisted, so they do not survive a reload. Accept should keep the SMS port as entered and save everything.

The accept handler on the settings page assigns SMSPort to Settings.Current.SMS.Port. Further down, it assigns DefaultPortNumber to the same property. A comment even notes that the later write wins. So whatever the user types for the SMS gateway port is silently replaced by the default port meant for new sites. After all values are written to Settings.Current, nothing persists them, so a later Settings.Load brings back the old file contents. The fix is to drop the second assignment rather than reorder the two. DefaultPortNumber is a separate setting and should not touch the SMS port at all. Whether DefaultPortNumber is stored anywhere else still needs a look. I also call Settings.Save() once the default FTP connection has been resolved, before the change notification goes out. That way listeners and the file both see the complete set of values.

A test should build a SettingsPage with SMSPort and DefaultPortNumber set to different values and execute AcceptCommand. It should then clobber Settings.Current.SMS.Port, call Settings.Load, and check that the SMS port comes back as the value entered.